The formatter's C# syntax-kind enum hard-codes numeric node and token tags such as 44, 157 and 302. If the language frontend renumbers its tags, these silently drift and the formatter misidentifies syntax. The values should stay in step with the frontend's definitions automatically.

The nested CSharp enum maps formatter-side names like LessThanToken, CommaToken, InvocationExpression and QualifiedName to raw integers that must match the tag numbers the C# frontend assigns to nodes. TypeName and GenericName both sit at 302. Nothing ties these literals to their source, so any reordering in the frontend breaks formatting with no compile error. The same problem exists in the sibling tag holders, CSharpSyntaxTag, CSharpTags and CSSyntaxTag, so I am fixing them together.

I will bind each member to the frontend's CSTags constant instead: LessThan, GreaterThan, Comma, SimpleInvocation, MemberAccess, PointerMemberAccess, GenericName, QualifiedName and AliasQualifiedName. That means adding a using for Telerik.JustCode.LanguageFrontend.CSharp. This keeps the existing enum names, so callers don't change. CSTags members must be compile-time constants for enum initializers to compile, so I need to confirm that. Duplicate values like TypeName and GenericName remain legal in an enum. A test should check that each member equals its CSTags counterpart.